When a scale transmission-rate record is saved, the `BalancaNegocio` object created only to check that the scale exists is never disposed. Its resources stay held after each save. Every save should release that object once the existence check is done.

Right now `Salva` creates a `BalancaNegocio` for the business unit and sets its `Codigo` from `CodBalanca`. It then uses it only inside the condition that also requires `Bytes > 0` and `EntidadeExiste()`, and after that it just drops the object. Since `BalancaNegocio` can be used in a `using` block, it is disposable, and it probably holds a connection or similar resource. Skipping disposal on a path that runs on every save can leak that resource.

I'll limit the object's lifetime to a `using` block and compute the existence result into a local boolean inside it. The rest of `Salva` then keeps its current logic unchanged. Wrapping the whole if-body in the `using` would be the other option, but that keeps the object alive while `ListaRegistros` and the writes run, and nothing there needs it. The `Bytes > 0` short-circuit stays in place, so `EntidadeExiste` is still skipped when `Bytes` is not positive. A test should confirm the save result is unchanged for both an existing and a missing scale, and for zero bytes.